The toaster UI class currently sits in the global namespace, apart from the project's other UI code. It should move under the Jalrinor.UI namespace so UI types are grouped together. Code that refers to it, including the event tests, must keep compiling and behaving the same.

UIToaster and its nested UIToastEvent are probably declared at global scope today, so the tests use them by bare name. ShownToaster subclasses UIToaster, the Toast helper posts a new UIToaster.UIToastEvent through EventManager.Instance, and the ordering test registers an Action<UIToaster.UIToastEvent> listener next to a generic handler and listener. Once the class goes into Jalrinor.UI, each of those references stops resolving. I'll change the class declaration itself in its own file and check any other callers across the project.

For the tests I could add a using Jalrinor.UI directive. Instead I'll write the fully qualified name at each of the few places the type appears, which keeps it clear where the type lives. The test logic and its expected call order stay exactly as they are. The tests only need to show that posting a toast event still reaches the toaster subclass and the typed listener after the move.